On the seeding, pest control, manure, fertilizing and other-input screens, editing the rate or area can leave the displayed amount stale. For example, typing a rate of 2 and then 0 keeps the old total instead of showing 0. The amount shown should always equal rate times area.

Each rate and area EntryEnded handler compares rate times area against the model's stored Amount, here SeedingSeed.Amount. That value changes only in Save, so after the first edit the comparison no longer reflects what the field displays. Say the stored amount is 0. I type a rate of 2, and the field updates. I then type 0, the product equals the stored 0, and SetValueAndUpdate is skipped. The field keeps showing the old product. Writing the model's Amount early would avoid this, but it would move the change out of Save. Dropping the comparison would also work, but it changes when SetValueAndUpdate fires.

Instead, I keep a local shownAmount, captured by both closures and seeded from the stored Amount when BuildValidateAndSaveDelegate runs. Both handlers compare against it and update it whenever they refresh the field. That seed is probably what the field is loaded with. The same pattern exists in the pesticide, manure, fertilizer and other-input screens, so they all need the same fix. A test should type 2 and then 0 into the rate, validate, and assert the calculated amount reads 0, for seed, pesticide and manure.